The mission browser code is hard to read in places. In the slot setup and in scanCapableMissions, local lists carry generic names like list and list2, so the reader has to work out each time whether a list holds owned categories, allowed categories or candidate cars. Elsewhere, a component found with FindObjectOfType is fetched a second time with GetComponent of the same type, which adds noise and suggests a lookup that is not needed. These spots should read plainly. Behaviour must not change: the same missions, weights, cars and sounds as today.

Today scanCapableMissions builds one list, called list, of the distinct categories of cars the player owns. For each of those categories it walks gMissionReg.Missions and copies GetAllowedCategories for each mission into a second list, list2. When that list contains the category, it appends to capableMissions, capableMissionsIndex and capableMissionsCat. The bonus-car pick above it also uses a local named list for gCarReg.CarsByCategory[cat]. The code works, but the names say nothing about what the lists hold. In the nested loop, list[i] against list2 is easy to misread as comparing two lists of the same kind.

I am renaming them for what they hold: ownedCategories, allowedCategories, and carsOfCategory for the bonus-car candidates. I am renaming rather than restructuring, for example by swapping the inner list copy for a direct Contains on the registry result. A restructure would put more in question at once. The comment about one entry per category and mission pair, which gives weight in the random pick, depends on the loop order and the duplicate appends staying exactly as they are. The carsOfCategory index still uses Random.Range over 0 up to Count, the same bounds as before.

The other cleanup is the menuAudioControl lookup. FindObjectOfType<MenuAudioControl>() already returns the component, so calling GetComponent<MenuAudioControl>() on it gives back the same object. Dropping that call makes no difference. The surrounding null check stays, so a scene with no MenuAudioControl still plays no sound. I am not folding the two FindObjectOfType calls into one cached result here, to keep the edit small. The same redundant pattern appears in the click-manager, Pointometer, GamePlayHandler, Tachometer, camera and environment lookups in other scripts. The Transform.Find result followed by .transform in GamePlayHandler is the same kind of redundancy, and the generic gip counter in the count controllers is the same naming problem, so those get the same treatment.

Since nothing should behave differently, a test should pin the output of scanCapableMissions for a fixed set of owned cars. It should check the capable missions, their indices and their categories, including duplicates for missions allowed in several owned categories. It should also check that the bonus car always comes from the slot's category, and that the browser starts cleanly with and without a MenuAudioControl in the scene.